When acquisition starts, a group's default reading list (best depth, best velocity, wedge delay, paint depth, min amplitude position) does not line up with the readings the instrument actually produces. Best Velocity Value, for instance, is its own setup reading rather than the velocity reading. The defaults should resolve to real readings so they show data for conventional and phased-array groups alike.

Today the setup reading enum under Minoza.Model.Setup.Enums gives BestVelocityValue its own slot. The same goes for AmplitudeC and SizingDacAmplitudeC, which sit next to ThicknessC. Because of this, a default list that names BestVelocityValue points at a reading nothing fills, when it should point at Velocity. I plan to make BestVelocityValue an alias equal to Velocity, placed last so it does not shift the implicit numbering of members after it. I also plan to drop the AmplitudeC and SizingDacAmplitudeC members. In Minoza.Model.Reading.ReadingType the matching standalone members (Amplitude, BestDepthValue, BestVelocityValue and others) become aliases too, for example Amplitude equal to GateAmplitude.

Removing members in the middle of the setup enum renumbers WedgeDelayValue and everything after it. Any place that stores these values as integers, and any code that used AmplitudeC or SizingDacAmplitudeC, still needs a look. Once values are aliased, ToString and GetValues no longer give one distinct name per value, so anything that does name lookups deserves a check. The tests should start acquisition on a conventional group and on a sectorial phased-array group. They should then assert that the selected reading types equal the default list, in order.